The Tutorial class reads the current language and the current game state through old World member names, `World.language` and `World.state`. Other classes now read these values through shared names. Tutorial should use the same names, so that every class reads one consistent source for language and game state.

Right now Tutorial builds each tutorial's localized text key from "tutorial_" plus the name plus `World.language`. When the last tutorial closes and nothing follows it, Tutorial checks `World.state` to decide whether to clear hints on `House.BackgroundObject` or `Forest.HUD_CONTROLLER`. Classes like TimeEvent, PoltergeistStatic and Dream now use `World.gameState` for the state, where they used to go through several different names. Tutorial should do the same. For the language it should use `World.LanguageToUse`.

This is only a rename, and the logic stays the same: the empty-name NONE case still skips the text lookup, and the hint branches are unchanged. I still need to check that `LanguageToUse` gives the same suffix that `language` did, or the `World.texts` lookups could miss keys. A test should load a tutorial in each language and run TutorialTypes.NONE in both HOUSE and FOREST.